When a FrameImageBox plays a sequence of images instead of a vector animation, its AnimationState does not follow playback. After Play or Pause it keeps returning the last stored value, which is Stopped by default. Callers need it to report Playing or Paused correctly in frame mode too.

The AnimationState getter reads live state only when isVector is true, casting vectorAnimationView's AnimationState. The else branch is empty, so in frame mode it returns the cached animationStates field. Nothing in that branch updates the field. So an image-array box that is actually animating still reports Stopped. The fix that matches the vector path is to read live state from the frame animation. I cast frameAnimation.State to AnimationStates the same way, guarded by a null check so a box that has not yet built its frame animation still falls back to the stored value. I still need to confirm that the frame animation's state enum lines up value-for-value with AnimationStates, because the cast depends on it. I'll also update the getter's comment to describe frame mode.

For the test, I'll show a FrameImageBox whose ImageArray holds the same icon twice. I'll call Play and assert Playing, then call Pause and assert Paused. That ties the property to real playback in frame mode.